The local flag `efffast` decides whether row texts are refreshed while the time slider points to an earlier moment. Its name gives no hint of that meaning, so it is hard to read. It should get a clear name, with behaviour left exactly as it is.

The flag is computed as `add && tbTime.Value < tmax`. So it is true when a new frame is being added while the slider `tbTime` sits before the newest time. Later in the per-item loop, `if (efffast) continue;` skips refreshing the row's visible texts and the decoded line. The buffer updates above that point still run, so the history stays complete. The comments already describe this as "the slider looks at an earlier moment." The name `efffast` hides that, and it reads as if it were about speed.

I'll rename it to `viewingPast` in both the declaration and the single `continue` check. I'll leave the condition and the position of the `continue` as they are. It's a local variable, so nothing outside this method should depend on the name. This is a pure rename, so behaviour must stay the same. Any existing test of slider-in-the-past behaviour should pass unchanged: buffers keep growing and row texts stay frozen while `tbTime.Value < tmax`.